The A* path reconstruction in the pathfinder is hard to follow. It walks predecessors through a bare integer index with no loop condition and returns from deep inside the loop. There is also an unused priority variable in the dequeue. I want it rewritten so the back-tracking reads clearly and still returns the same start-to-end path, with no unused variables.

Right now, when the dequeued `uzol` equals `end`, the code runs a `for` loop with no condition. It encodes a cell as `X * vyska + Y`, decodes it with `/` and `%`, prepends each node to `cesta`, and returns only when the index matches the encoded start. The loop has no natural exit, so the flow is hard to see. The dequeue also binds the priority into `f`, which is never used, so I'll discard it with `_`.

I'd rather make the walk explicit. I'll seed `cesta` with the end node and loop while its first element is not `start`. Each pass looks up `odkial` for that cell and prepends the decoded predecessor, and there is a single `return` after the loop. The encoding stays the same, so whatever fills `odkial` elsewhere needs no change. One edge case is start equal to end: the loop body never runs and the result is a one-node path, as before. A test should check that the exact node sequence, from start to end, is the same as before for both a normal route and the start-equals-end case.